The event sink methods Command, TypeChanged, PathChanged, FileSelected and FileBrowse all take a parameter called just "a". Anyone reading, debugging or calling these handlers cannot tell what the argument holds. Each parameter should have a name that says what it carries, such as a command ID, a selected filter, a new path or a file name. Behaviour should stay exactly the same.

Each handler in this sink checks whether its delegate is non-null, such as m_CommandDelegate or m_PathChangedDelegate, and then forwards the single argument. The logic is fine, but the argument is always named "a". In Command, "a" is an int command ID. In the string handlers it is a filter, a path or a file name. Naming every one of them "a" hides that difference. I'll rename each parameter after what the source sends: lCommandID, sFilterSelected, sNewPath, and sFilename for both FileSelected and FileBrowse. I'll pass the renamed value to the delegate unchanged. I'm keeping the l/s prefix style because it probably matches the event interface these methods implement, which makes the two easy to compare. I'm leaving the null checks alone. I'm also not switching to ?.Invoke, so the change stays a pure rename and nothing about threading or behaviour moves.

Parameter names don't matter to COM dispatch or to interface implementation by signature, so callers should be unaffected. One exception: if any C# caller uses named arguments with "a", it would stop compiling. That still needs a quick search. The handlers between these, whose bodies sit outside the part I'm touching, probably deserve the same check. A test only needs to confirm that each event still reaches its delegate with the same value.